In the phone book dialog, pressing OK hands nothing back. The people picked in the grid never reach the view model. Typing in the search box and pressing Enter, or toggling "with mobile", also leaves the list unfiltered. The picked contacts should come back to the caller, and the list should refilter on those actions.

Today OkButtonClick only raises OnAccepted. The phone book view model's SelItemPersonList is never filled from grdPersonList, so whoever opens the dialog gets no selection. A DataGrid's SelectedItems can't be bound, so it has to be copied in code-behind at the moment OK is pressed. I cast the DataContext to PhoneBookViewModel, wrap the selected items, cast to Person, in a new ObservableCollection, and assign that before OnAccepted. I skip the copy when the DataContext isn't that view model. The person list view gets the same treatment with its own view model, so the two stay alike.

For filtering I add a Filter handler that runs the view model's FilterCommand. A Filter_KeyDown handler calls it only on Enter. The XAML still needs a look so that the search box's KeyDown and the "with mobile" check box's change events are wired to these handlers. A test should pin down that OK passes back exactly the selected persons and that Enter triggers filtering while other keys don't.